In the magic fight scene, the cliffs under the fighters are empty transforms with nothing drawn there. Because of that, the ground the fighters stand on never shows, and the cobblestone shading never gets exercised. The hearts row sits at a fixed height in the UI. It does not follow the hero's cliff. The goal icons sit at a fixed spot and do not respect the top edge of the screen or its safe area. I want visible ground meshes under both fighters, shaded as cobblestone, with the hearts kept above the hero's cliff and the goals pinned to the top inside the safe area.

Right now the fight builder sets cliffLeftTransform and cliffRightTransform to bare new GameObjects. They have a name and a transform, and nothing else: no mesh, no renderer, no shading. The hearts container is a direct child of the UI root at a local position of (0, 500, 0). So its screen position is tied to the UI layout and not to where the hero's cliff actually ends up in the world. The goals container also sits at a fixed local position, (250, 550, 0), with no anchoring. That can push it under a notch or off the top on unusual aspect ratios.

For the cliffs, I'll add a small helper that builds a real ground object. It will have a four-vertex quad mesh in a MeshFilter, a MeshRenderer, and CobbleStoneScript, placed behind the action at (0, -20, 90). Both cliffs get the same setup, so one helper is cleaner than copying the code twice. CobbleStoneScript probably reads the cobblestone material through the Performance settings. That means the persistent objects need a Performance component whose settings carry a cobblestoneMaterial, and I'll add that where the other persistent services are created. I'm not sure the script copes with a mesh that has vertices but no triangles or UVs, so that needs a look. If it generates its own geometry from the vertices, four corners are enough.

For the hearts, I could keep tuning the fixed offset, but that breaks as soon as the cliff or the camera moves. Instead I'll put a UIAnchorToWorld parent between the UI root and the hearts, targeted at cliffLeftTransform. The hearts then sit at a small local offset of (0, 100, 0) above the projected anchor point. This depends on cliffLeftTransform being assigned before the anchor is created, so the order of those statements matters. The heartsGrid and the heart prefab stay as they are, just one level deeper in the hierarchy.

For the goals, I'll add a UIAnchor with side set to Top plus a UISafeScreenAnchor. The existing local position then presumably acts as an offset from the top edge. That is worth checking so the icons don't jump. A scene test should check three things: both cliff objects have a MeshRenderer and a CobbleStoneScript, the Hearts object is parented under an anchor whose target is the left cliff, and the Goals object carries both anchors.